The box-opening check for the zoom camera sits in the wrong test. The test named for hiding a mesh and for effects also rebuilds the city, walks to the box and checks that the zoom camera looks at it. That makes the name misleading and duplicates setup that the box-opening test already does. The zoom camera's aim belongs with the box-opening flow, so a failure points at the right feature, and the other test should cover only what its name says.

Right now the test that checks camera mesh hiding and effects ends with a second scenario. It creates a fresh City(1), calls Walk(p, 0.9f, 1.85f), clicks Btn_OpenBox and waits 0.1. Then it asserts that Player.target equals (20, 0, 0) and that the ZoomCamera's forward vector is within 0.01 of the normalized direction to the target. Meanwhile the box-opening test already clicks Btn_OpenBox, checks that Mc.zoomCamera is enabled, waits 1.1, and checks that the zoom camera is disabled again. Both tests already click Btn_OpenBox, so I'll move the aiming asserts into the box-opening test. I'll drop the second City(1) setup and rename the other test to TheCameraHidesAMeshInItsWayAndEffectsGo.

Timing is the only delicate part. The look check needs a short "wait 0.1" after the click so the zoom camera has turned. So I'll run the click together with that wait, then check enabled, target and direction. After that the old 1.1 wait becomes "wait 1", which keeps the total time before the disabled assertion the same. The later "wait 0.3" and the counts of keys and cash stay as they are. The box test has its own setup before the click, probably a walk to the box. It gives two Gift children under MetalBox(Clone), so I expect Player.target to be the same box at (20, 0, 0), but I should confirm that the setup matches the removed Walk coordinates. The new test should pin down the target position, the 0.01 alignment and the enabled/disabled timing in one flow.